The plot module's sample-to-table code still compares parameter field types against the old SQL-style DataType names (INT, DATETIME, VARCHAR) and imports the DataProvider namespace. DataType is moving to neutral names such as Integer, DateTime and String. This file needs to follow so it compiles again and dates, strings and numbers keep going into the right cells.

This block picks a DataType for each plot parameter. It starts with DataType.INT. For Sample or Station parameters it looks the field up by InternalName in KnownTables and uses that field's DataType. Then it branches: DATETIME writes DateTimeValue, VARCHAR writes StringValue, and everything else falls to the numeric branch. The DataType members are being renamed. Other files now use DataType.Integer, DataType.String, DataType.DateTime, Double, Boolean and Image. The old member names no longer resolve, so this has to be a straight rename. INT becomes Integer, DATETIME becomes DateTime and VARCHAR becomes String. I am not adding aliases or remapping anything, so the branch logic stays exactly as it is. Probably nothing here needs the DataProvider using anymore, so I drop it, but the build will confirm that.

One thing still needs a look: whether any text-like field type used to map to VARCHAR and now lands on some other member. If so, string fields would quietly drop into the numeric branch. Another file changes DataType.Text to DataType.String, so text and varchar seem to fold into one member. A test should pin down three cases: a DateTime station field fills the cell with DateTimeValue, a String sample field fills it with StringValue, and a parameter that is neither type still takes the numeric path.